The roster email form and the general email form each carry their own copy of the SMTP handling. That covers prompting for settings when no server is configured, defaulting the port to 25, and building the mail client with port, timeout, credentials and SSL. Because the two copies can drift apart, a fix or tweak in one form can quietly go missing in the other. Roster emails should check settings and connect to the mail server exactly as ordinary emails do, with the same prompts, defaults and behaviour, kept in one place.

Right now frmRosterEmail's send routine does its own check. If INIFile.SMTP.Server is empty, it warns the user and opens frmSMTPSettings as a dialog. If the server is still empty afterwards, it shows "No SMTP settings are available" and exits. Later, after clearing mstrErrors, it sets INIFile.SMTP.Port to 25 when the port is 0. Inside the per-contact loop it builds a fresh SmtpClient from INIFile each time. It sets the port, sets the timeout to EmailTimeout times 60000, sets credentials from SMTP.Email and the decrypted password only when a password is stored, and sets EnableSsl from UseSSL. frmEmail's cmdOK_Click has an almost identical copy of the same check and port default.

I'll put both pieces on frmEmail as Friend Shared functions. SMTPSettingsReady does the prompt and the port default and returns False when there is still no server. NewSMTPClient returns a configured client. Shared members let frmRosterEmail call them without creating an instance of frmEmail, and a form is where the existing code already lives. A separate module would also work, but frmEmail is the natural owner. frmEmail's own creation of a client, further down in that file, probably needs the same replacement so that both forms really use one path. I should confirm that.

One ordering detail changes. The port default now runs inside the readiness check, before the confirmation prompt, not after it. That still happens before any client is built, so the port the client sees is unchanged, but the 25 is now written back into settings even if the user declines to send. The client stays per contact, as before. A test should pin down that an empty server stops the send, that port 0 becomes 25, that the timeout is in minutes, and that credentials are set only when a password exists.